After a structure's tree is deleted with Loeschen, it stays cached and keeps showing up as opened. The next Laden hands back the stale reader instead of building the now-empty tree. A deleted structure should drop out of the opened set, so reloading it starts from the emptied tree.

StrukturbaumBuilder keeps a static _archiv dictionary with one StrukturbaumIO per IStruktur, and the doc comment says entries are never removed. So after the Loeschen path calls _archiv[struktur].Loeschen() and returns true, the entry is still there. Anything that enumerates the cache, probably GeoeffneteStrukturen, still lists the structure as opened. A later Laden would also reuse that old reader and not build the emptied tree. The simplest fix is to remove the key right after Loeschen succeeds. I don't want to reset state inside the IO object, because the cache is what decides what counts as "opened".

The early return false happens before any removal, so a structure that was never cached is untouched. I'll update the summary comment to say that Loeschen now evicts the entry. Because the dictionary is static, tests have to clear it between runs; the test helper already does this through reflection. A test should check that after Loeschen, the structure no longer appears among the opened structures and that the next Laden gives a fresh tree.